When a tab page's background image is replaced with another file, or cleared with an empty path, the previous image is never released, so each change leaks an image handle. A replaced or cleared image should be disposed. A file that fails to load should still keep the current image.

In the background-image case of the page's property handler, an empty path sets BackgroundImage to null. Otherwise the file is loaded, and a load failure leaves the old image in place and shows a message only in design mode. Nothing ever disposes the image that gets dropped, so its GDI resources stay alive until finalization. The fix is to take the current BackgroundImage before any branch runs. After the branch, I dispose that old image only if it is non-null and is no longer the one assigned. This single comparison covers replace and clear. It also leaves the failed-load path alone, because the image there is unchanged. Disposing inside each branch would mean more code and would risk disposing the image that stays.

The existing test should pin this down. After the good green image loads, a yellow file replaces it, and green.Width must throw ArgumentException. Clearing must then make BackgroundImage null and leave yellow.Width throwing as well. The bad-file step must still keep green. The test name should say what it now checks.